The scene-building code calls its shared helpers through a class named `Pz`. That name is opaque. Someone reading the puzzle, episode or main-menu scene builders has no hint that `Pz.UI`, `Pz.Camera`, `Pz.Set` and the rest are the common toolkit for assembling scene parts. I want the helper class to have a descriptive name, and every call site across the scene builders updated to match. The goal is that the builders read clearly and new contributors can find the helpers. The scenes they produce must come out exactly the same.

Every scene builder in the partial `Scenes` class uses a small static helper class called `Pz`. In this file, the `TurningTiles`, `SlidingPuzzle` and `PuzzlePiecesWires` builders start with `Pz.Camera()`. The board helper creates its "Board" and "Background" objects with `Pz.UI`. `GridPanel` sizes its panel from a `Pz.UI` result. The grid tile prefab creates its "Image" and "Select" children the same way. Other builders lean on the same class for `Label`, `Set`, `Obj`, `Sprite`, `Button`, `LinkEnd` and `Trigger`. The class is clearly the shared scene-construction toolkit, but the name is unclear and says nothing about what it does.

My fix is to rename the class to `SceneParts` and change every reference. I considered adding a `using static` or an alias so the call sites could stay as they are. That would keep the unclear short form alive and add one more indirection. I also considered making the helpers private members of `Scenes` itself, since it is already partial. That would mix these generic builders into the scene definitions and make the change much larger. A plain rename keeps every signature and argument order as it is, so behaviour cannot drift.

The rename is wide. It covers the main menu builder, the episode builder, the link puzzle builder, this grid-puzzle file, and probably more builders I still need to check. A single missed `Pz.` reference is a compile error, not a silent fault, so the compiler will find anything I miss. I still need a project-wide search for `Pz.` to make sure nothing remains, including in comments or in strings used by reflection. `Set` takes field names like "_episodes" as strings, and those stay untouched.

Arguments and coordinates stay the same: 640 and 360 for the board, the pivot-based offsets in `GridPanel`, and 50 and -50 for the tile children. The only change is the class the calls go through. The helper's own file also needs its class declaration renamed, and the file itself probably should be renamed to match.

For testing, the useful check is that every scene builder still runs and produces the same hierarchy. That means the same object names, parents, positions, components and serialized references as before, for example a board whose Canvas and Background sit at 640 and 360. A test that builds each scene and compares a dump of the hierarchy against a baseline captured before the rename would confirm that nothing changed.